Adding a language fails or loses data when the file code entered in the add dialog is not a plain integer. Values such as codes with leading zeros or letters get converted to a number or rejected. The language record should keep the file code exactly as the user typed it.

The language value object holds FileCode as an int in m_iFileCode. The UI that builds it from the add dialog calls Convert.ToInt32 on frmAdd.m_strFileCode. That throws on any non-numeric text and drops leading zeros. The dialog already gives the code as a string, so the int field forces a lossy round trip for no gain. I'll make the backing field m_strFileCode, a string, and make the FileCode property a string, then assign frmAdd.m_strFileCode directly in the add handler.

Anything else that reads or writes FileCode still needs a look. That probably includes the DB layer that binds it as a parameter or reads it from a row, any comparisons against it, and whether the database column is textual. Each of these has to stop assuming an int.

A test should pin down that a code with leading zeros, such as "007", and an alphanumeric code both survive save and reload unchanged. It should also check that an empty code does not throw.